A few spots in the house generator use a throwaway local variable only to pass a value straight on. One holds a door prefab before instantiating it, another holds a random tile before returning it. I'd like these inlined so the code reads more directly. Behavior must stay exactly the same.

In the door-spawning RPC, the prefab looked up from tilePrefabsDict by doorPrefab.name sits in a local called temp that is used once, in the Instantiate call. In the random-tile helper, the element picked from typeTiles with Random.Range(0, typeTiles.Count) sits in a local called random that is returned on the next line. Neither name adds meaning, and "random" as a variable name is unclear next to the Random class. I'll inline both expressions. Evaluation order and exceptions stay as they are: a missing dictionary key still throws, and an empty list still fails at the indexer.

I'm keeping the existing comments. The one about TilePrefabsDictInit having to run first and the one about the empty-list ArgumentOutOfRangeException still describe the inlined code accurately. I won't add guards, because that would change behavior and this is meant as a pure cleanup. A test would only need to confirm that spawning a door and picking a tile by type behave as before.